The text property setters in SetupCommandBase (Name, Description, ToolTipText) use a local called `value1` for the null-coalesced input. The name says nothing about what the variable holds and reads like a leftover. Please give it a clear, descriptive name in all three setters. Behaviour must not change: null still becomes empty, and change notification fires only when the value actually differs.

Each of the three setters coalesces a null `value` to `string.Empty` into a local `value1`. It compares that local against the backing field with `Equals`. Only when they differ does it assign the field and call `NotifyPropertyChanged` with the matching property constant. The logic is fine, but `value1` is an unclear name and sits awkwardly next to the implicit `value` parameter. I'll rename it to `newValue` in Name, Description and ToolTipText so all three read the same way.

I'm leaving the structure alone. I could fold the repeated pattern into a shared helper, and the duplication suggests one. But that would be a larger refactor than a naming cleanup calls for, and it would move the explanatory comment about null handling away from where it now sits. The rename is local to each setter body, so no callers or other members need updating. Existing tests should pass unchanged. Any tests should still check two things: setting null yields an empty string, and assigning an equal value raises no PropertyChanged event.